The station settlement screen under Work Center › Financial Management › Submit Conclusion needs to work end to end, and it has no tests today. When a station user opens it, it should list that station's consignment notes for the month with their pick-up fees and show the total. Concluding a note should store a conclusion record and link the note to it. The delivery-fee tab should do the same for the delivery service charge. A cash supplement on a note should be stored as an adjustment, and an empty entry should be refused. This is where stations settle money, so mistakes are costly.

The test class already drives screens against the in-process stub server. The last existing test checks that a makeup note saves with note number "LN-24" and the loading/unloading station makeup type. I can reuse the helpers that test relies on: SignIn, Field, Call, WaitFor, and direct access to StubServer.Server.Data. The conclusion screen, its dialogs and the fee-detail form are probably new or being rebuilt, so nothing yet pins down how they behave.

I want to open the screen the way the application does, through WorkForm.contentUIs keyed by EnumFunctionUIType.WorkCenter_FinancialManage_SubmitConclusion, rather than constructing the control directly. That also covers the registration. The screen loads its first fee kind asynchronously, so a shared OpenConclusionScreen helper hosts the control in a visible form and waits until dgvList has rows. The conclusion and cash-supplement dialogs open modally from the cell-click handler, so a plain call would block. A WinForms Timer runs inside the modal loop, so an Answer<T> helper can poll Application.OpenForms for the first visible dialog of type T and act on it. I invoke btnSure_Click by reflection through ConclusionOfDeliveryFeeContrnsForm for both the consignment and the delivery dialog. That only works if both dialogs probably inherit that handler from it, which I should confirm.

The first test seeds two notes for station 25 and one for station 99. It checks that only the two station-25 numbers appear, that the pick-up fees sum to 33, and that "33" shows up in one of lblSum1 to lblSum5. Which label carries the pick-up total is unclear to me, so I assert containment rather than a fixed label. After concluding SC-25-1, that row's conclusion cell must become a DataGridViewTextBoxCell, so a second click opens nothing. The stored StationConcludeConsignmentDTO must carry station "25" and a pick-up pay of 11, and the note's ConcludeReceiveId must point at it. Reopening the screen should show only that note as concluded, which proves the server returns the conclusion on the next query.

The delivery test clicks lblTab7. It first clears the grid so that waiting for exactly two rows really observes the reload. It checks that col63 is visible and the service charges sum to 17. Concluding SC-26-2 must store the ConsignmentDelivery type with a ServiceChargePaid of 9, and ConcludeDeliveryId must link back to it. The cash-supplement test covers the refusal edge case. Pressing sure with nothing typed must leave the dialog visible with DialogResult None. Only after "12.5" is entered does it save. The grid's supplement-fee cell must then read 12.5, and exactly one new StationAdjustmentDataDTO for station "27" and note SC-27-1 must exist. I count StationAdjustments beforehand and skip them, because the stub data is shared.

Each test signs in as its own station (25, 26, 27) and uses distinct note numbers. This keeps seeded consignments from leaking into other tests' station filters. Seeding goes through StoreConsignment under a lock on StubServer.Server.Data, since the screen's background queries read that data concurrently.

Beyond the test file, the stub server probably needs handlers for the month's station consignment query, for storing conclusions and updating ConcludeReceiveId and ConcludeDeliveryId, and for storing station adjustments. I still need to check those. The screen's column names, col07, col13, col14, col63, col64 and col65, must match what the tests look up.